The HCM headway tests never check the minor right-turn case where there are no near major lanes and three far ones. We want a test confirming that the follow-up headway matches the 3.9 s that pairs with the critical headway of 7.1 s, so regressions get caught.

The tests around Module1 check things like GetPotentialCapacityValue tending to 3600 / t_f as v_c goes to 0. Nothing ties GetBaseFollowUpHeadway to GetBaseCriticalHeadway for a minor right turn with zero near major lanes and three far ones. That combination is easy to get wrong when the lane-count branches are edited. The critical headway given for this case is 7.1 s, and the matching follow-up headway should be 3.9 s. I plan no change to the production code here; the gap is coverage. Whether the current code already returns 3.9 still needs confirming by running the test.

I'll add one fact that asserts both values with the same lane arguments: GetBaseCriticalHeadway(1, 3, 0, false, 0, 3) and GetBaseFollowUpHeadway(1, 3, false, 0, 3). Checking both together documents that they describe the same case. I'll compare to six decimal places, like the neighbouring capacity test does.